We have no test for what the route looks like once the airship leaves the start location. The terraformer director places the next camp, boulders by the flight path and vistas ahead of the ship, but nothing checks that they appear, where they appear or what they hold. I want a play test that flies the airship on and checks four things: it keeps to the loop and moves round it, the next camp lies ahead with its exit message and its revolver loot, a flight-path boulder stands ahead on a ground tile, and vistas stand ahead and stay. Regressions in route generation would then fail a test instead of going unnoticed.

The test fixture can already count a given item across a location's containers, the items lying about in it and its harvestable spawners through LocationLoot. It always resolves the location by finding the LocationController and walking up to its LocationLoader, so it only ever sees the start location. To check the revolver in the camp that FlyToNextLocation returns, I need to count loot in an arbitrary location. The smallest step is an optional LocationLoader parameter that defaults to today's lookup. Existing callers keep working unchanged, and I update the doc comment to match.

The new test starts at the burner with AtTheBurner(0, 1) and plays "press G", "frames 1", "press E" to get the ship going. The vista and boulder draws are random in the director, and a test cannot wait on chance. I set vistaSpawnChance to 1 through GameData.Set so every pass yields a vista. For the boulder I read the director's private numberOfPrimaryGenerations through reflection, after the flight to the next location. I also append a FlightPathHarvestable to its private flightPathHarvestables list, using the first entry in GameData.NormalZone.flightPathHarvestables and scheduled for that pass number. Reflection is a bit brittle, but it keeps the production code free of test hooks. The comment marks this as setup only, so nobody reads it as behaviour under test.

To say "ahead" I need a measure of progress round the loop. A small Bearing helper gives the angle round the origin from x and z in degrees, and that serves as progress along the route. Before playing eight seconds I record the ship's bearing. Afterwards I check two things. The ship's horizontal distance is between 5500 and 6500, the loop radius of 6000 give or take 500. Its bearing has grown by more than 0.5. This assumes the route runs in the direction of increasing Atan2(x, z) and does not wrap past ±180 within the test. I should confirm both against the director's loop parameters. If the start bearing sat near the seam, the comparisons would break.

For the camp I assert its bearing is more than 4 degrees past the ship's. Its LocationController must carry the exit message "Another camp left behind." LocationLoot with the camp passed in must return exactly one revolver. For the boulder I find DsNetworkActivator parents named "Boulder…" that sit under no LocationLoader, which excludes boulders inside locations, and I expect exactly one. Its parent must be tagged "Terrain", so it travels with the ground tile. It must also be more than 4 degrees ahead. The Single call will fail loudly if the director puts down extra roadside boulders, which is intended. I still need to check whether any boulders from earlier passes already exist outside locations.

For vistas I collect transforms whose names start with "Mesa". I require at least two, which proves vistas stay after the passes that made them. Every one must be ahead of the ship. Matching by name depends on the prefab naming, and I accept that. The test ends with AssertNoErrors like its neighbours.

No other file needs changes. The work is the fixture's helper signature and the new test. Together they pin down loop adherence, forward motion, camp placement and loot, the boulder's terrain parenting, and vista persistence.